The summary comment on the stocktake line's Accept method says a count above expected gives GAIN and below gives LOSS. The code actually sets SURPLUS and SHORTAGE. The comment should name the real statuses so readers and API consumers are not misled.

Accept compares the attempt's PhysicalQuantity with its ExpectedQuantity. Equal sets StocktakeLineStatus.MATCH, greater sets SURPLUS, and less sets SHORTAGE. The XML summary above it still says GAIN and LOSS. Those names probably come from earlier wording of the enum, and anyone reading the docs or IntelliSense would look for values that do not exist. The behaviour is correct, so I am correcting the comment, not the code. I also keep the point that the comparison uses the attempt's own expected quantity and not the line's opening figure, since that part is accurate.

Other files in this change may still use the GAIN/LOSS wording in docs or UI text, so I still need to grep for those terms. No logic changes here. An existing test, if there is one, should already pin that physical above expected yields SURPLUS and below yields SHORTAGE, each judged against the attempt's expected quantity. If no such test exists, adding one is worthwhile.